The EndpointFormFactor enum cannot describe the capture endpoint of a circular-buffer side data path, because it only has the Windows mmdeviceapi.h values. Callers need a distinct value for these endpoints, so that they are not reported as unknown or misclassified.

EndpointFormFactor mirrors the mmdeviceapi.h EndpointFormFactor values, ending with UnknownFormFactor, followed by alias names such as Unknown. It is declared with a uint underlying type. To label the capture endpoint of a circular-buffer side data path, I am adding a member directly after UnknownFormFactor. I mark it with a comment saying it is not a Windows value, so nobody mistakes it for part of the header. Placing it there keeps every existing member's numeric value unchanged. The aliases refer to members by name, so they still resolve correctly.

I am also dropping the uint underlying type so the enum uses the default int. That needs care. Any code that casts the raw PKEY_AudioEndpoint_FormFactor value through uint, or that stores the value as uint, probably needs adjusting, and I still need to check those call sites. Code that maps the raw property value into this enum should never produce the new value from Windows data. Code that produces it for side data path endpoints is part of the other changes.

A test should pin down three things. The existing members keep their values. The Unknown alias still equals UnknownFormFactor. CircularBufferSideDataPath is distinct from every Windows value.